From the house there is no way to enter the dragon raid, even though the scene transition already supports a dragon destination. Players should be able to go there for one dungeon ticket, at the raid level they chose last time (level 1 the first time), and be told when they have no ticket left. Separately, a brand-new player's first visit to the battle field should start the tutorial automatically with the scene, instead of leaving it idle.

At scene start the controller opens the event popup chain in one branch, and in the other case does nothing, so a first run on the battle field never starts the tutorial. I will add a fallback that, when mTutorialListener is set, sends it "TutorialStart". The null check matters because the listener is probably only wired on scenes that carry the tutorial. The existing house move only sets mSceneMoveState and clears mDragonMoveState before triggering mSceneMoveAnim, so nothing reaches the raid. I will add a sibling button action that does the same transition with mDragonMoveState set to true, rather than adding a flag to the existing action, so each button stays a plain handler.

The ticket lives in csPlayerSecure as "DungeonTicketCount" in the "Count_N" form, and it can be empty, which I read as 0. With fewer than one ticket I show Text_1_563 for 3 seconds and return before touching any state. Otherwise I write back one less, set HouseState to "N" and DragonState to "Y", and seed DragonDungeonLevel with "Level_1" only when it is empty, so a level chosen earlier is kept. A test should check that the ticket goes down by one, that an empty or zero count leaves every key as it was, that an existing level is kept, and that the tutorial signal fires only where a listener exists.